The Scenes and WeaponsTextures bundle entries are copied word for word into the common scene setup and into each game's scene builder (Shooter, Panzers, SniperDuel). Any change to those shared bundles has to be repeated in every copy, and the copies can drift apart. They should be defined once, and each game should list only its own bundles.

Today the Shooter builder passes AssetBundlesLoader a hand-built JSON string. It starts with the Scenes entry (path "scenes", extension ".unity") and the WeaponsTextures entry (path "weaponstextures", additionalPath "weapons/", extension ".png"), then adds its own SkinsUnits and PickUps entries. CommonScene holds the same two shared entries in its own Prefabs.Fill call, and so do the Panzers and SniperDuel builders. Because the shared part is copied, a new common bundle or a renamed path would need four matching edits.

I'll move the two shared entries into an internal constant on CommonScene and concatenate it into each string. I'm using a string constant, not a merge of parsed JSON, because every caller already builds a literal and only needs a prefix spliced in. The constant has no trailing comma, so CommonScene closes it directly with "]}" and the game builders add ", " before their own entries. A test should check that each resulting string still parses and lists Scenes and WeaponsTextures first, followed by the game's own entries in their current order.